Generating thumbnails and resized images leaks the GDI+ image objects, because the source image and the resized output are never disposed. Over many pictures this holds native memory and handles far longer than needed. Both images should be released as soon as the JPEG is saved.

Both helpers open the file through a FileStream inside a using block, load it with Image.FromStream, call ResizeImage, and save the result as JPEG. One target is newFile, always at 256 by 256; the other target is ms, at the requested width and height. The stream gets closed, but neither the loaded Image nor the output Image is disposed. They wrap unmanaged GDI+ resources, so they stay alive until the finalizer runs, and a batch of images can build up memory and handle pressure.

I'm going to wrap both images in nested using statements inside the existing stream block, with the Save call as the innermost body. Since Image.FromStream needs the stream open for as long as the image lives, the image has to be disposed before fs closes, and this nesting gives that order. Calling Dispose by hand would not run if Save throws. The !cropPictures argument and the jpeg format stay as they are. A test should confirm the output file and stream still hold valid JPEGs of the expected size, and that the source file can be deleted right after the call.